The gateway's plan read is written against a transport-session model (QianchuanTransport.Current and the three-endpoint evidence walk) that the gateway itself does not use. Because of that, the plan-read path does not fit the way the gateway actually talks to the platform. The plan should be read through the gateway's own page session. The transport-model code should stay available but out of the normal build.

Today ReadPlanWithEvidenceAsync is an async method that walks a promotion-count endpoint and the modify/get endpoint. It retries on a bare read-access rejection and otherwise ends at the first failure. It finishes by calling RequireUnifiedReadSuccess and throwing InvalidOperationException. The whole walk assumes the transport-session model. The gateway reads plans through its page session, and FetchPlanAdDetailAsync already does that read. The sibling files treat their transport-model duplicates the same way: the plan-title self test, the shared-session lease test, FindExistingAsync and EnsureExistingPlanTitlesAsync each keep their name and delegate to the gateway's own method. The transport copy is renamed and fenced behind QIANCHUAN_TRANSPORT_SESSION_MODEL.

I'll follow that pattern. ReadPlanWithEvidenceAsync becomes a non-async method that returns FetchPlanAdDetailAsync(session, task, videoId, token) directly. Callers see the same signature, so nothing else needs editing. The old body moves into ReadTransportPlanWithEvidenceAsync inside an #if block, with a comment saying why it is gated. I keep it instead of deleting it so the transport variant can still be built deliberately. IsBareReadAccessRejection stays outside the fence because it is internal static and probably still referenced elsewhere. I should still check that nothing outside the fence needs the other helpers inside it, such as RequireUnifiedReadSuccess. A test should pin down that a plan read goes through the page-session fetch, and that the project builds both with and without the symbol defined.